In play, the counters inspector shows an enemy unit's id and values even when that unit is concealed from the player at the screen. It also lists hidden enemy units and the weapons they carry. This gives away information the map withholds. The inspector should show a concealed enemy unit only as a "concealed SIDE" button with no values. It should not list hidden units or their weapons at all.

InspectorCountersView builds one button per PlayerCounter in each location row. The label is "Counter " plus the id, followed by a text of Values(pc), and nothing checks what the player at the screen is allowed to see. MapView already decides this for the map through IsConcealedFromPlayer and IsHiddenFromPlayer. Both are private now, so I make them public rather than duplicate the rule here. For a concealed counter I label the button "concealed " plus pc.owner and skip the values text. I still register the cell in counterRowsColsToID and keep the click listener, so row and column indexing stays aligned and input keeps working.

Hidden units are better dropped earlier, in Inspection.Refresh, so they never reach the view. IsHiddenFromPlayer has to grow for support weapons: a weapon held by Infantry that is hidden or concealed counts as hidden. Otherwise the weapon list would expose its holder. Leaving play should also clear the inspectors, so stale enemy details don't persist; Command_ExitPlay should handle that.

A test should check three things for an enemy concealed unit: the label shows the owner, no values appear, and clicking the button still resolves to the right id. It should also check that a weapon held by a hidden or concealed unit is left out.